Setting an EDI job's status by job id and machine id does not check that the job belongs to that machine. An unknown or foreign id probably just updates nothing, with no error. The call should fail clearly for such ids and act only on jobs it can resolve. The other bulk-import classes should also stop resolving the import data access and company on their own.

Today the facade's SetEDIJobStatus passes the id, a company of 0 and the machine id straight to the data access. The ownership condition lives in the SQL, so a miss probably goes unnoticed. GetEDIJob already resolves a job by company or machine and throws an ArgumentException on jobId when nothing matches. I want SetEDIJobStatus to call GetEDIJob with company 0 and the machine id first, then pass only the resolved JobId and status to a narrower data-access SetEDIJobStatus. The SQL then no longer needs company or machine. That gives one ownership rule and one error path. The message text also needs to be neutral, since the lookup may match on either company or machine.

EncoreLegacyDataImport and GetPatientEntityMappings each resolve "EDIImportDataAccess" from DIContext, and one reads the security company too. Making the facade's DataAccess and CompanyId properties internal lets them share one lookup. The legacy import calls the narrower SetEDIJobStatus directly with its already-resolved job. One edge case: a null machine id with company 0 matches nothing, so it throws. A test should cover an unknown id throwing on jobId, and a machine's own job having its status updated.